When the controller pushes live values for signals, the main panel does not react. The status icons on the signal rows stay stale, and an open signal or function detail keeps showing old live values until the user refreshes or reselects something by hand. This makes live monitoring unreliable. When live data for a set of signals arrives, the main panel should refresh the affected rows' status icons, the open signal detail if it shows one of those signals, and the open function detail if any of its linked signals changed.

The view model builds its fly-outs in the constructor but never subscribes to anything about live data, so nothing tells it when the controller updates signal values. The parameters layer already raises a LiveDataOptionUpdateSignalEvent that carries a Signals collection of ids, and there is an event service I can reach through FactoryEventService.GetEventService(). The fix is to subscribe to that event by name in the constructor and handle it in one method. I'm reaching the service through a static property rather than adding a constructor dependency, because this class doesn't receive services by injection and I don't want to change how it is created. I still need to check whether the panel lives as long as the event service. If it doesn't, the subscription will probably keep it alive, and I should see whether there is a matching unsubscribe point.

The event may be raised off the UI thread, so the handler marshals the refresh work through Application.Current.InvokeIfNotNullAndRequired. Before that, I guard on the event's type and skip anything else. For each row in ItemList whose Id is in the signal set, I reload the IconPanel, null-safe. If _detailSignal is set and its GetSignalId() is included, I call UpdateLive. For _detailFunction, I take the linked signals that intersect the event set. If there are none, or there is no detail open, I return without touching it. Otherwise I call UpdateLivelink for each linked signal and then one UpdateLive, which avoids refreshing once per signal.

Tests should raise the event with a subset of ids and confirm three things. Only the matching rows reload their icons. The signal detail updates only when its id is in the set. The function detail's UpdateLive runs once, and only when at least one linked signal matches. They should also confirm that an event of a different type is ignored.